The reflex decay output message for the TympStar Classic refers to the shared output record types through a short alias named `Types`. That name is probably colliding with another `Types` reachable from this namespace. The file should build again without ambiguity, and decoding should not change.

The file aliases the shared TympStar output types namespace as `Types`. The protected constructor for derived records takes a `Types.RecordType`, which it passes to the base class before `CtorHelper` registers the fields. `RecordType` is now a sealed enumeration in that namespace. The generic alias name `Types` likely clashes with a namespace or member of the same name visible from `ValbeLia.Instruments.Tympanometers.TympStarClassic.Messages.Output`. That would cause a conflict error or an ambiguous lookup, though I still need to confirm which one. I will give the alias a more specific name.

Importing the namespace directly, as `UnknownOutputMessage` does, is an option. It could make `RecordType` ambiguous with another type of that name, so I need to check that before choosing it. Fully qualifying every use would also work but is noisy. Every other `Types.` reference in this file has to switch to the new alias, not just the constructor. A build check should pin this down, along with a test that a derived record passes its record type through to the base.